When the splash screen hits an error and ViewModel or its TaskManager is null, the error-report step throws. The fallback activity start after it then never runs, and the user is stuck on the splash screen. Missing pieces should skip the report, and the app should still start.

In the splash error path I copy _latestTrace into localTrace before awaiting, because the finally block clears the field. Then I await ViewModel?.TaskManager?.ExecuteWithTimeout(...) directly. With null-conditional access, a null ViewModel or TaskManager makes the whole expression evaluate to a null Task. Awaiting null throws a NullReferenceException. The existing comment already admits that this skips the fallback start below, which launches from the application context with FLAG_ACTIVITY_NEW_TASK. So the one case where reporting is impossible also blocks the recovery.

I'll put the result in a local reportTask and await it only when it isn't null. I could wrap the await in try/catch instead, but that would also swallow real failures from ExecuteWithTimeout. The null check targets exactly the missing-dependency case. A null ErrorHandler inside the lambda is a separate case, and it probably depends on how ExecuteWithTimeout handles a null inner task, so that still needs a look. I'll update the comment to match. A test should set ViewModel to null, and separately TaskManager to null, and assert that the fallback start still happens.